The backend still imports and depends on the old DraleTec-branded namespaces and the DraleTecContext database context. The shared projects have been renamed to HealthyPlus (CommonHelper, Core, Model, Enums, Post), so the loyalty service and the other clinic services now have to compile against them. Behaviour must stay exactly the same; only the product name in code references changes.

Right now LoyaltyService pulls in DraleTecCommonHelper, several DraleTecCore namespaces (Enums, Enums.Table, Models, Models.ClinicSection.ClinicConfig) and several DraleTecModel namespaces (ClinicSection, LoyaltySection, OperationRecordSection, PatientSection.PatientPackageSection, StockTransactionSection.Sales). Its constructor also takes a DraleTecContext. Once the shared assemblies are renamed to HealthyPlus, none of those references resolve, so the file won't build. The fix is a one-to-one rename: each DraleTec prefix becomes HealthyPlus and the constructor takes HealthyPlusContext. The namespace suffixes stay as they are, and so do the other dependencies (IMapper, IErrorLoggingService, IHttpContextAccessor, IClinicUserService, IClinicMoneyTransactionService). I'm not adding type aliases or a compatibility shim, because keeping both names alive would just leave two brands to maintain.

The same rename has to go through the other services: PatientMoneyTransactionService, including its fully qualified SearchResponseViewModel return type, plus BaseService, StockTransferService and OperationRecordScheduledMessageService. Further down the file it's worth checking for fully qualified DraleTec references and enum names, since PostType is compared against DraleTecPostTypeEnum elsewhere. Dependency injection registration of the context probably needs the same update. There's nothing new for tests to cover. A clean build, with no DraleTec identifiers left, plus the existing loyalty tests passing unchanged, is enough to pin it down.